The Stop button on the main form and the form's load handler have misleading names. The Stop button's click is wired to a method called strtBtn_Click, which reads as if it belongs to a Start button. The load handler is still called Form1_Load, although the form is mainForm. Behaviour should stay exactly as it is, but the names should match the controls and form they serve, so that readers are not misled.

In the designer code, stpbtn.Click is hooked to strtBtn_Click, and the form's Load event is hooked to Form1_Load. The handler bodies already do the right thing. strtBtn_Click asks "Do you want to stop?", and a Yes answer only sets the shared stop flag. Form1_Load is the load routine that opens the registry key and configures the controls. So the problem is naming only. A reader sees a stop button tied to what looks like a start handler and may suspect a wiring bug, and Form1 is a leftover name that does not match mainForm.

I'll rename the handlers to stpbtn_Click and mainForm_Load, following the control_Event pattern the other handlers here already use, such as mainForm_Activated and mainForm_FormClosing. I'll update the designer subscriptions in the same step so the build stays intact. I'll also fix the comments that mention Form1_Load: the listView1 column note, the registry key field summary and the constructor summary. Leaving those would keep the confusion alive. Anything else that names the old methods still needs a search. A check should confirm that clicking Stop still shows the prompt and that loading the form still sets up the columns.